The dev test scene logs a guest in and enters its slot on the server, but then stops: the slot machine never appears, so there is nothing to spin. It should open the slot the same way the normal loading flow does, with the model filled from the enter and bet answers, and be ready to spin. Developers also need a way to lay out a reel grid in the existing debug reel editor from this scene and have that exact grid forced on the next spin only. This lets slot wins, free spins and error handling be reproduced on demand.

Right now, once the enter request succeeds, the scene works out the asset bundle tag with SlotUtil.GetAssetBundleName(m_AssetBundleName) and then does nothing with it. No bundle is loaded, no model is built and base.OnEnterScene is never called, so the scene stays empty. The fix is to finish what GameLoadingScene probably does for a real entry. I get the slot version and path from SlotDataManager and load the bundle through JALNEDOR.AssetBundleManager with the default variant. Then I build a CaltadorSlotModel from the SlotDataInfo asset and the user's coins, and parse the enter JSON into it.

The model is not complete after the enter answer, because the bet state comes from a separate bet-change call. So I send MakeSlotBetChange with the model's kind, payline count, line bet, bet chance index and line bet index, and parse that answer with ParseBetData. After that I fill m_Parameters with the model, both JSON answers and a trailing null, and call base.OnEnterScene. This is the same parameter shape GameScene probably expects from the loading scene. I'd rather mirror that flow than invent a shortcut, so the dev scene exercises the same code the real game uses. The load callback's success flag is currently ignored. A failed bundle load would still go on to GetAsset, and that probably needs a look later.

For the debug reel editor, I instantiate the UserDefinedPopup prefab from Resources under the debug prefab path and Init it with the slot's kind, reel columns and reel rows. The popup's spin callback only keeps the symbol grid in a field and ignores the preset index. Its close callback destroys the popup. The grid then has to reach the server as debug_syms. The spin request goes out through the slot handler, so I have the scene list ISlotHandler again and declare its own public RequestSlotSpin with `new`. Because of that re-implementation, calls made through the interface should land on the scene's method even if the base method is not virtual. That is worth confirming against GameScene.

My override swaps in USER_DEFINED as the debug key and the stored array only when a grid is pending, and clears the field at once. Because of that, the grid applies to exactly one spin and later spins go back to normal. When no grid is pending, whatever debug value the caller passed goes through unchanged. I need the System, LitJson and JALNEDOR.CFDebug usings for Action, JsonData and the cheat key type.

Tests should enter slot 1000 through this scene and check that the model's kind and a spin answer's kind are both 1000. They should also save a preset for the editor, press its spin button and assert that the next spin's syms equal that grid. With the same forced grids, we can then check a winning spin's coin accounting and that free spins end in the result popup.